The SQLite repository base class keeps the search columns and page size it is constructed with, but nothing reads them. This suggests searching and paging are supported when they are not. Stop storing these two values and have the documentation say plainly that they are unused. Keep every existing constructor call compiling.

Right now `RepositorySqliteNetBase` copies `searchColumns` and `pageSize` into the protected fields `_searchColumns` and `_pageSize`. The summary comment says those values are "kept as given", which invites people to think some query path uses them. As far as I know, nothing in this class reads either field. A derived repository might, though, so before I drop the fields I still need to search the project for `_searchColumns` and `_pageSize`. Only then can I be sure they are dead.

I'm keeping both constructor parameters. The second constructor, the one taking a connection string array and database type, forwards them to the first, and callers pass them positionally. Removing the parameters would break every caller for no gain. I'll also reword the summary so it says these values are not used. `_databaseHelper`, `_tableName` and the `_columns` split/trim stay exactly as they are. There is no behaviour to test; the check is that the project still builds and existing repository tests still pass.